The visit form breaks in two situations. Typing in the municipality search box before the city list has loaded causes an error, and saving a visit fails when the device has no known GPS position. Both should work: searching should not error, and the visit should save.

In VisitaPage the `municipios` field starts out unset and is probably filled only once the city list arrives. If the user types in the search bar before that, the filtering code probably works on a null list and throws. The fix is to start the field as an empty list, so early typing simply finds no matches. The save handler starts `Latitude` and `Longitude` as empty strings and only fills them if the location lookup succeeds. With no known position, the empty strings probably fail later when they are converted or saved. Starting them at "0" lets the visit save without coordinates and still keeps a numeric value.

For tests, I check that typing "por" right away, before the existing "wait 4", produces no "erro:" output. I also add a test that runs an inclusion with the GPS stub set to report no position (INFOGEO_GPS=nenhuma) and expects "Formulário salvo com sucesso.". The test resets that variable in a finally block so the other tests are not affected.